The bad-indent test loops over an object array and uses type tests and casts to feed the parser the same text in two forms. It is hard to read, and a failure does not show which form broke. I want it rewritten so each form is checked explicitly and the two forms are compared for the same diagnostics.

Right now BadIndentIsReportedWithQuickFixIdent puts the whole text and its line-split array into one object[] and iterates over it. Inside the loop it branches on `input is string s` and casts the other case to string[], so it can call the matching MetaTextParser.Parse overload. Each pass checks that the records equal the expected single message and that the fixes hold exactly one QuickFixIdent. The trouble is that both passes share one assertion site, so when it fails I can't tell which overload went wrong. The boxing and casting also hide what the test is meant to show, which is that both entry points agree.

I'll drop the loop. I'll create two RecordingStream instances, fromText and fromList, and call each overload directly. The list is built the same way as before, with TrimEnd('\n') and then Split('\n'). That matters here because every InlineData string ends with a newline, and trimming keeps the split from producing an empty last line. Then I assert that the text records equal the expected message, that the list records equal the text records, and that each stream has exactly one QuickFixIdent fix. Those checks pin down both the exact diagnostic and parity between the two overloads.